Three settings problems need fixing. The display section offers window sizes that are larger than the monitor, so players can pick a resolution the screen cannot show. Applying graphics on an install whose engine config has no ResX/ResY lines reports the settings as not applied, even though nothing went wrong. And on the Controls page, if switching the input mode fails and the saved choice cannot be read back either, the input box stays stuck and later switches do nothing. Each should behave sensibly, and tests should cover all three cases.

On the Controls page, when `SetInput` fails, the catch block detaches `Input_Changed` and resets `InputBox.SelectedIndex` from `MultipatchInstaller.UsesGamepad(directory)`. If the choice cannot be read, for example because the `NetworkMode.ScriptPath` script is missing, that call throws inside the catch. The handler is then never reattached, the failure message is never shown, and `InputBox.IsEnabled = true` is never reached. I'll wrap the reset in a try with an empty catch and reattach the handler in a finally, so the box keeps its current selection and `Fail` still reports the first error. The refresh path does the same detach and reset. There I only want a finally, so the handler comes back and any exception still surfaces.

In the graphics verification, a missing ResX or ResY currently passes `""` to `Check` as the actual value. That is non-null, so it is compared with `rx + "x" + ry` and always fails. Passing null instead lets `Check` treat the value as absent, so it only counts as a mismatch when the setting is one we own. That matches how the other keys read through `GetIniValue` already behave.

For resolutions, the display list should drop any size wider or taller than the screen. The engine's screen source can be replaced in tests, so I'll set a single 1920x1080 screen before opening the display section, since the list is probably built when the section opens.

The tests should pin down a few things. 1920x1080 is offered, and 1920x1200 and 2560x1080 are not, which checks each dimension on its own. A BaseEngine.ini holding only `[Engine.Engine]` and `Language=INT` still verifies after apply. For the input box, moving the script away, selecting the other mode, waiting until the box is enabled, restoring the script and switching again should reach "Saved. It applies the next time the game starts.", which proves the handler was reattached.